When the game is paused, the level timer keeps running. A level with a timer loses time while the pause menu is open and can run out. Pausing should freeze the timer, and resuming should let it continue from where it stopped, the same as for the other paused parts of a level.

Right now PauseManager looks up a few scene objects by name in its setup. One of them is "BigSlider", whose W2_GreenBlob script is cached only if the object exists. On pause and on resume it calls each cached script's OnPauseGame or OnResumeGame, then searches the scene again for RigidbodyPause components. Nothing tells the Timer, so it keeps counting through the pause. I'll follow the pattern already used for the green blob. During setup I look up the "Timer" object and cache its Timer component. On pause and resume I call OnPauseGame and OnResumeGame, with a null guard.

Most levels probably have no Timer, so both the lookup and the calls must be optional, as they are for BigSlider. The Timer class still needs a look to confirm it has those two methods and that resuming keeps the remaining time. A test should build a level with a Timer and pause it. It should check that the timer doesn't change while paused and picks up again after resume. A level with no Timer should still pause without errors.